Test setup code writes serialized private fields by reflection through several copies of the same helper, one per rig: a player rig, a building rig and, it seems, an enemy rig. Tests in other areas borrow these helpers across namespaces. We want one shared helper that every test uses, so there are no duplicates that can drift apart.

This test builds a StatsManager and fills m_StatsDB and achievementDatabase through EnemyRig.Set. The building tests have their own SetField, which walks up the base types to find the field. The player rig's Set only checks the concrete type, with public and non-public instance flags. The fishing tests call PlayerRig.Set, and the enemy tests call EnemyRig.Set. Each area ended up with its own copy, so fields declared on a base class behave differently depending on which copy is called.

I'm moving all of these call sites to EngineTest.Set and deleting the per-rig helpers. EngineTest.Set should probably do the base-type walk so the BuildingJobs callers keep working. It should also fail loudly when a field name is wrong, rather than silently doing nothing the way SetField does. EnemyRig's own Set probably needs removing too, and every other caller needs a check. A small test should cover a private field declared on a base class, plus a misspelled name.